The client should build against the codec as it is now laid out, so the codec can be unit-tested. Launching the game fails when the stored game path carries quotation marks, and the server-list and other web responses are never closed after reading.

The form imports `cncNetcodec`, `cncNetcodec.packets` and `cncNetcodec.packets.decode` as namespaces. The new tests reach the codec through `using static DrasaNia.cncNetcodec.packets`, so the codec now probably lives as nested classes under `DrasaNia.cncNetcodec`. I switch the form's imports to `using static` on those three types. That keeps the unqualified packet types, constants such as `CLIENT_PACKET`, and the decode helpers working without touching each call site.

Both read loops pull from `serverResponse` until `bytesRead` is 0 and then leave the response open. That probably holds the connection until collection, so I close it right after each loop. A `using` block would also cover a read that throws partway, but an explicit close after the loop is the smallest fix here.

`myGamePath` can hold a path wrapped in quotes, probably as it comes from the registry. `Process.StartInfo.FileName` takes a bare path, so I strip every `"` before launching. The `-lan` argument stays as it is.

Tests should pin the codec: 66-byte packets that decode back to the same values, byte order in the NAT-PMP packet, and checksums. The quote stripping and the response closing are hard to unit-test and need a manual check.